The rate test classes each carry their own copy of the logic that locates the sample rate tables under 001_compriravikrate/data, and two of them also duplicate a recursive directory copy. These copies can drift apart, and any fix must be repeated in each one. The tests should share one definition of where the sample data lives and how to copy it, with unchanged behaviour.

Right now RateBeanCallsTests and GroundRateTests each define a private static FindShippedData and CopyDirectory. ExpressRateTests defines its own FindDataDirectory in a static field initializer. All three walk up from AppDomain.CurrentDomain.BaseDirectory looking for 001_compriravikrate/data and throw DirectoryNotFoundException if they never find it. The copy helpers create the target directory, copy its files, then recurse into subdirectories. The copies are almost identical, differing only in method names, local variable names and declaration style, which makes them easy to fix in one place and forget in another.

I'll move both helpers into one internal static class in the test namespace. The located path goes in a static readonly field, so the search runs once per test run and not once per test instance. One side effect follows: if the directory is missing, the exception now comes from the type initializer, wrapped in TypeInitializationException, where before in RateBeanCallsTests and GroundRateTests it surfaced straight from the constructor. That seems fine for tests. The bodies stay as they are, so the existing tests should pass unchanged. No new tests are needed.